The project emits compiler warnings for locals that are assigned but never read. In this file, the setup code fetches a tag-based object list and never uses it. The pause-zone initialization computes a screen point that is never used, and its remaining point has an unclear name. These should be cleaned up so warnings go away, with no change in behaviour.

During setup the code calls GameObject.FindGameObjectsWithTag("PausePhysicsOnFlip") into objectsList and then never reads it. In the one-time LateUpdate block it converts the motion button's position to a screen point, pos1, and never uses that either. Only pos2, taken after the position is moved by the pause button's width and height, feeds oPauseRect. As far as I can tell both dead locals are leftovers, so I'll delete them rather than silence the warnings. The tag lookup probably has no side effects, but I should confirm nothing relies on it being called at that point. This is the same tidy-up as the other scripts with unused RaycastHit, LayerMask and player locals.

With pos1 gone, calling the survivor pos2 makes little sense, so I'll rename it posPauseCorner to say what it is: the far corner of the pause zone. The Rect should still span from the origin to that corner and still be built only once, guarded by bInit. There is nothing new to test. A quick check that touches inside the zone still don't start play is enough.